The home-road hero setup no longer builds. The sleeping building's enum value has been renamed to `BuildingId.Hotel`, and the client object now sits under the `mmo` namespace. Home heroes should still be placed on a random building other than the hotel, and exceptions should still be logged.

Right now the home-hero setup picks a starting building with `StaticData.homeRoad.GetRandomBuildingNot(BuildingId.B_SLEEP)`. It then sets `curPoint` and `posCur` from that building. In its catch block it logs through `Client.ClientObject.PrintLog`. Both names are now stale. The building enum uses `Hotel` for what was `B_SLEEP`, and the client type is reached as `mmo.Client.ClientObject`. So this file fails to compile and does not actually misbehave. I point the exclusion at `BuildingId.Hotel` so heroes still never start at the sleeping building. I fully qualify the logger. Another file in the same namespace takes the same qualification, and I want to match it. Adding a using is the other option, but it could make `Client` ambiguous inside `SelteRenClient`.

Any other remaining reference to `B_SLEEP` or to a bare `Client.ClientObject` still needs a look. Behaviour should stay the same. A check worth having: a freshly created home hero's `curBuilding` is never `Hotel`, and `posTarget` starts equal to `posCur`.